Several variable names in the command code say something different from what the variables hold. In the layer-stacking command, `stepCount` is really a height span, and `stepCountOuter` is the lower layer count, which is easy to confuse with the outer height. A similar mismatch exists elsewhere, such as a radian value named `deg`. The names should match their meaning so the height and step logic can be read and changed safely. Behaviour must not change.

In this command the outer height comes from each block's user string, and by default it is 1000 above `innerZ`. The difference is stored in `stepCount` and is skipped when it is not positive. It is then divided by `offsetZ` to get the real `steps`. So `stepCount` is a distance, not a count, and the loop bound beside it makes that confusing. Further down, `stepCountOuter` is the floor of `innerZ / offsetZ`, clamped to at least 1, and it drives the translated copies in `curvesLower`. Its "Outer" suffix makes it look tied to `outerZ`, when it really counts lower steps. I'm renaming these to `upperSpan` and `lowerSteps`.

This is purely a rename. I'm keeping the `<= 0` guard, the `Math.Max(1, …)` floors and `startZ` exactly as they are. I'm not changing the clamping to 1 either, even though a small span still gives one layer. Every use inside each scope must be updated so nothing is missed. The same clean-up applies in the other command, where a radian value is named `deg`. No new test is needed beyond confirming that the generated curves and layers are unchanged. One good check is the commented example: a span of 1000 with a step of 20 gives 50 layers starting at 2560.